A data contract class in Brarovo.Card.Presentation.DTO declares no members of its own. It only keeps ExtensionData, so client code cannot read or set the operation details the card server exchanges. Those details are the source, the destination, the operation, the amount and the identifier. This class should expose them as typed, serializable properties, so plug-in code can work with these records directly.

Today the class holds nothing but the ExtensionDataObject. Any member the server sends lands in ExtensionData. It survives a round trip but is unreachable from code. I am filling in the contract as a plain WCF data contract, not parsing the extension data by hand. That means a backing field plus a public property marked with DataMemberAttribute, with no explicit names, for Destination, Id, Operation, Source and Value. Id is a Guid, Value is a decimal, and the rest are strings. I keep the same get/set shape the class already uses for ExtensionData so it matches its siblings. The sibling DTOs get the same treatment in this pass: the server-instance record gains InstanceId, InstanceName and Version, and BonusTransferStrategy gains Percent.

Because no Name or Order is given, the wire names equal the property names. The serializer orders members alphabetically, so they must match what the server expects exactly, including case. I still need to check the class's contract name and namespace against the server side. Id and Value are value types, so if the server omits them they come back as Guid.Empty and zero rather than null. A test should serialize an instance and read it back with every value intact. It should also confirm that an unknown extra member still goes into ExtensionData. The new end-to-end check that ServiceCaller reaches each service contract through CardServices.config gives broader coverage.